Opening a report freezes the phone UI until the directory query finishes. Several reports also show wrong results. On a domain that does not require password complexity, the password-age reports find no rows. The recently-changed report filters on a timestamp that is probably the wrong attribute. The inactive-users and disabled-accounts reports compare FILETIME values against date strings, so the threshold is meaningless. The report page should stay drawn with its loading indicator while the query runs. Each report should list the entries it describes, and the tests should cover more of the reports than they do today.

In the current test, AReportRunsItsQueryAgainstTheDirectory looks up one report from the "userReportList" filter of ReportListViewModel. It pushes a UserReportPage for it, settles, and reads the "N results" count before and after adding an object to the Computers container. Its Run closure always expects exactly one more row, and it can only reach user reports. On the page side, OnAppearing calls the LdapReportQueries methods synchronously, so the whole query runs on the main thread. The loading dialog the page shows therefore never gets a chance to draw.

I want the page to await each query through Task.Run, with OnAppearing becoming async void. The other option the code suggests is to make every LdapReportQueries method async over the LDAP connection. That touches every query and the connection usage, and nothing in those methods needs to be asynchronous internally. Wrapping the existing calls keeps the query code as it is, and the page still assigns ReportList, sets HasNoRecords and hides the loading dialog after the await, back on the page's context.

The query side has its own bugs. GetUsersWithPasswordExpiringThisWeek, GetUsersWithParsedLastLogon and GetUsersWithLastLogonFiletime all read maxPwdAge with a ScopeBase search whose filter also requires pwdProperties bit 1. On a domain without complexity the domain object is simply not found, so those reports come back empty. The password age has nothing to do with complexity, so the filter becomes plain objectClass=domain. The thirty-day report filters on whenModified, which I believe should be whenChanged. The badPasswordTime comparison builds a GeneralizedTime string, while the attribute holds a FILETIME count, so that filter needs a tick value instead. The lastLogon comparison has the same shape and needs the same treatment.

For the tests, I am pulling the closure out into a static RunReport(app, list, subType) helper so a second test can use it. It searches both "userReportList" and "groupReportList". After pushing the page it calls Platform.Refresh and asserts that UserDialogs.Instance.IsLoading is still true. That only holds if the query is off the main thread, which pins down the responsiveness fix. After Platform.Settle it asserts loading is false and parses the count. If the page shows no "N results" text, the parse throws, so a blank report fails loudly.

The theory gains a count of how many rows an added object should add. Paired cases pin the thresholds: inactiveUsers with lastLogon 200000000000000000 should be listed and 100000000000000000 should not, and disabledAccounts likewise with badPasswordTime. passwordExpiryInNextTwoWeeks needs only objectClass=computer. The existing three cases keep an expected count of one. The object is removed before and after, though the final removal is not guarded against a failed assertion, and I leave that as it is.

A separate fact covers what the theory cannot. groupsWithContacts from the group list should show exactly one row. passwordsThatNeverExpire must still produce a results line when pwdProperties is 0. To test that I read the current pwdProperties with Dc.Read, replace it with "0" through App.Connection.Modify, and restore the saved value in a finally block. This matters because a failed run would otherwise leave the shared domain without complexity for every later test.